Several scripts still cast the result of `Instantiate(prefab, position, rotation)` with `as GameObject`. The bumper manager's `SetBumperSprite` also keeps throwaway locals. This noise makes the code harder to read. The scripts should be tidied so the redundant casts and single-use temporaries go away, with no change in gameplay.

Every spawn site in these files, the bumper, the trajectory dots, the background segments and the ball, calls `Instantiate(prefab, position, Quaternion.identity) as GameObject`. The prefab fields are probably typed as `GameObject`. If so, the generic overload of `Instantiate` already returns `GameObject`, and the `as` cast is dead weight. It also hides the fact that it would quietly turn a type mismatch into null. I'll drop the cast at all four sites rather than change the field types. That keeps assignment targets like `bumper`, `ball` and `dots[i]` typed as they are. The prefab field declarations still need a look to confirm the generic overload applies. If one is typed `Object`, removing the cast would not compile.

In `SetBumperSprite`, `index` only copies `selectedBumperSprite`. `spriteBounds` casts `bounds.size` to `Vector2` just to read `.x`. I'll inline both. The resource path, the `[triggered]` index and the radius value stay identical. A quick play check should cover it: spawn a bumper, toggle its activated sprite, and confirm the collider radius and the 0.3 alpha preview still look right.